The characters and skills that the scene builder sets up have no sound effects attached. Because of this, an attack that crits plays nothing, a skill that succeeds or fails is silent, a character that bleeds makes no sound, and the player mines without audio, even though the game logic has slots for all of these sounds. The goal is for every character, the player, and every active skill to carry its proper SFX clips, just as the managers already carry theirs, so the built scene matches what the game expects to play.

At the moment the character builder gives each character an AudioSource, but bleedSound is never assigned. The Active helper sets wait time and the evasion and accuracy flags, and leaves successSound and failSound empty. The attack skill is created inline inside the skills list, so critSound has nowhere to be set. The player gets luck and levels, and miningSound stays empty. GameStart already has a Sound helper that takes a name and a SoundType, and the managers load their clips through it, so I'll use that helper here too.

The skill sounds should go in Active itself, named from the skill type plus " success" or " fail". That way every active skill gets them in one place and I don't have to repeat them in each list entry. Bleed goes in the shared character setup next to the audioSource, so every character, the player included, gets it. The attack's crit sound is the only one that belongs to a single skill, so I'll pull the attack out into a local variable before the list, set critSound on it, and then put that variable into the list. This keeps the order of the list unchanged. Mining goes on the player right after luck is set. Each of these fields is assigned directly, not through Scene.Set, which probably means the fields are public. I should confirm that against the character and skill classes.

A test should build the scene and check a few things. Every skill in the spawner's list should have non-null success and fail sounds whose names follow the type. The attack skill should have a crit sound. Every character prefab should have a bleed sound, and the player should have a mining sound, all of type SFX.